The doc comments and inline notes in the video back-pressure class are written in Chinese, while the sibling transport code (relay agent, LAN listener, local addresses, wake-on-LAN) is moving to English. Contributors who don't read Chinese can't follow how the delay budget, base-RTT expiry, keyframe grace, stall detection and bitrate stepping are meant to work. They can't check the code against that intent either. I want the same explanations in clear English, with no behaviour change, so the whole transport layer reads in one language.

This class controls back-pressure on the sending side. It tracks frames that have been sent until the other end acks their PTS, learns a base RTT, and drops a frame in ShouldSendFrame when the head of the queue has waited past the base RTT plus QueueAllowance. It adjusts the bitrate at most once a second: down after congestion, up 20% after two seconds without any. Every one of these rules is explained in Chinese in the class summary, the field notes and the method summaries. The job is to carry that meaning into English without losing any of the reasons, because the reasons are the useful part. One example is why a dropped frame must never go through DidSend: it would never be acked and would drag the baseline into looking like congestion.

This is a comment-only change, so I won't touch any executable line. Each English sentence has to say exactly what the code does, and I'll check the numbers and conditions against the code rather than just translating. LostAfter is 2.0 seconds. KeyframeGrace is 0.6. AfterKeyframe holds when sentAt is at or after the last keyframe and less than KeyframeGrace past it. DidAck returns a new target bitrate, or null when nothing changed. The base-RTT note says the baseline goes stale after 10 seconds with no lower sample. That figure comes from the existing comment and I'll keep it as is.

I'm translating rather than rewriting the explanations. The existing text already records decisions that someone made on purpose. _lastAdjustment starts at construction time on the same clock as Now, so no adjustment fires before the first ack. SetMaxBitrate keeps the current bitrate under the new ceiling so that what the connection has learnt stays. Before the class is active, the new ceiling is taken directly. Now must be monotonic because time synchronisation can move the wall clock backwards. Shortening these notes would throw away the "why". The inline comment on the MinBitrate floor is already English, so I'll match its plain tone.

I can improve a few references while I'm here. In the ResetIfStalled summary I'll point at LostAfter with a cref instead of saying "the longest allowed time". That ties the prose to the constant, so the two can't drift apart. The Chinese says true lets the caller trigger a reconnect. I'll word it as telling the caller to start over, since I only know what the caller is told, not exactly what it does. The VideoAck summary mentions VideoFeedback. I'll describe it simply as the byte form of a video ack, the frame's PTS as a big-endian u64. The Encode body agrees with that.

The other transport files are getting the same treatment, so the terms should match across them: "viewer" and "host" for the two ends, "the other end" for the peer. The class summary should still say that back-pressure runs on the sending side and is driven by a light application-level ack. The "two seconds" and "20%" stay, because they describe AdjustBitrate's rule.

No behaviour changes, so there's nothing new to test. The existing flow-control tests should pass untouched. The thing to confirm is that the build still resolves every cref (QueueAllowance, LostAfter, KeyframeGrace, Now) without doc-comment warnings. I'll also reread each summary against its method once more, so that no English sentence promises something the code doesn't do.